The contact-area code still reaches into the separate Core.Compute.Modeling3D namespace for the face-profile and contact-result types, while the rest of the 3D takeoff code lives in CadQuantityTakeoffToolbox.Modeling3D. The types should live in that one namespace, so the split stops causing duplicated qualifiers and stale references.

Right now this file imports CadQuantityTakeoffToolbox.Core.Compute.Modeling3D. Even so, ContactEntry spells out Core.Compute.Modeling3D.ContactFacePoly for its Faces list and Core.Compute.Modeling3D.ContactAreaResult for FaceStats. The new relation, catalogue and kind-spec files all sit directly in CadQuantityTakeoffToolbox.Modeling3D. So I'm folding the contact types into that namespace too, rather than keeping a parallel Core.Compute tree. Once ContactFacePoly and ContactAreaResult resolve from the enclosing namespace, the using directive and the long qualifiers are dead weight, and both fields can use the bare type names.

The real work is elsewhere. The files that declare those two types, and anything else under Core.Compute.Modeling3D, probably need their namespace changed. Every other consumer that imports or qualifies the old namespace still needs a look, or it will fail to compile. I also have to make sure no second type with the same simple name ends up in Modeling3D, which would make these references ambiguous. There is no behaviour change to test. A clean build, plus the existing contact-area and formwork deduction checks still passing, is what should confirm it.